When a user types quickly in the payment instrument search, an earlier, slower search can finish after a later one. Its stale results then overwrite the list for the current filter text. The list should always match what is currently typed.

Right now SearchPaymentInstrumentsByFilter reads Filter straight into the call to _satarjService.SearchPaymentInstrumentsByFilter and awaits it. After the await, it applies whatever comes back. If Filter changes while that request is running, a second search starts. The two replies can come back in either order, so the older reply can win and leave results that no longer match the text box. The fix is to copy Filter into a local before the await and use that copy for the request. Afterwards I compare it with the current Filter and bail out if they differ, so only the newest search touches the UI.

I return true on that early exit. The caller probably treats false as a failure, and a superseded search is not a failure. I'd still check how the caller uses the return value. The same pattern fits the other search view models and the client lookups keyed on SelectedClient. A cancellation token would be more thorough, but it would mean changing the service signatures. This guard is small and local.

A test should fire two searches, make the first one resolve last, and assert that the list shows the second filter's results. It should also check that no error message appears.